Right now, once a gift bag in the store is paid for, its rewards are granted but nothing records that the player bought it. That purchase should be remembered on the player and should still be there after the game restarts. Code that asks whether a bag has already been bought needs this to get the right answer.

Today BuyGiftBag in UIStore pays and, in the payment callback, loops over the bag's rewards. Each reward goes either into the items manager or down another branch, and then the caller's callback runs. LocalUser.Current.HasBuyGiftBags exists as a per-bag array, but this path never writes to it, so a bought bag is never flagged. I want to set HasBuyGiftBags[bag.Id] to 1 right after the rewards are granted and before the callback runs. That way the callback, which probably refreshes the store UI, already sees the bag as bought.

Setting only the in-memory flag would be lost on restart. So I also save the whole array with DB.SetIntArray("HasBuyGiftBags", ...), and this path then writes the stored value itself. I should check that bag.Id is always a valid index into the array, since the code indexes it directly with no bounds check. A test should buy a bag and check that both the flag and the stored "HasBuyGiftBags" value say bought. Ideally it also restarts the game and checks the flag comes back.